Ray-cast weapon hits do not reliably apply damage. When a shot hits a player or a non-player object, the "ApplyDamage" and "ApplyOwnerDamage" messages are sent, but the receiving handlers probably never run, so targets take no damage. Hits should always reduce health by the damage minus the offset, consistently with the machine gun, which has the same problem.

In fnHitRay, the damage messages go out through UnityRuntimeServices.Invoke with SendMessage or SendMessageUpwards. The argument is the raw expression damage - TheOffset, boxed into an object array. SendMessage matches the receiver by the runtime type of that boxed value. If damage or TheOffset is probably not a float, while the ApplyDamage and ApplyOwnerDamage handlers probably take a float, the call does not reach them. DontRequireReceiver only covers a missing receiver. It does not fix a wrong argument type, so the damage is lost. The DamageByOnFire and DamageByUnderdog messages pass other values and are not part of this problem.

The fix is to convert the whole result, (float)(damage - TheOffset), at all three send sites: owner damage on the player branch, and both the upwards and direct branches for non-players. Converting after the subtraction keeps the arithmetic the same as it is now. The alternative is changing every handler to accept other types, which spreads the fix across many receivers. The _MachineGun script sends the same two messages and needs the same conversion. A test should hit an enemy, and a player as owner, and check that health drops by exactly damage minus TheOffset through each branch.